The comments across the client library's proxy files point to other projects by bare numbers: "011's IUserEnum", "as 029's FaxType", "the callers in 017, 023 and 035". Nobody reading the code can tell which project a number means. The comments should name the projects they refer to, so a reader can find the contracts, enums and callers they mention. Code behaviour must stay the same.

In this users file, the header says the class sits over 011's IUserEnum and was written from the callers in 017, 023 and 035. The summaries on FaxType, LoginDeviceType and PasswordPolicyEnabled say they follow 029's numbering. The numbers mean nothing in the source. The code already tells me which projects they are. The using directives and the ServerType code refer to RenviLix.WebServices.Interfaces and LanvaNex.Datamanager.ServerType, so 011 is RenviLix and 029 is LanvaNex. The callers are ConfigurationTasks, IpPbxConfig and DirectoryHelper for 017, 023 and 035, and ZenmeDor for 008. I use those names in place of the numbers.

This touches only comments and XML doc summaries. No enum value, type or member changes, and the store's numbering stays exactly as it is. I could add a legend of number-to-name pairs in one place. But every comment would still need a lookup, so writing the names inline is better. The same numbers appear in the sibling proxy files: admin, global config, fax server config, files, groups, locations and the base proxy. They all need the same replacement so no bare number is left. The only check needed is that the build still passes and a search finds no leftover references like "011's" or "029's".